In the mail resource-reward part, calling DrawPart a second time on the same instance leaves the previous item icons in the grid. The new icons are added alongside the old ones, so the mail shows duplicated or stale rewards. Each draw should show only the items that were just passed in.

Right now DrawPart in MailResGainPart loops over the items. For each one it instantiates a copy of Trans[itemPrefab], attaches it to Trans[grid] with ComUtil.AttachIdentity and activates it. Nothing removes earlier copies, and the code comment even says the grid is not cleared. I could wipe every child of the grid, but the grid probably also holds the inactive template or other fixed children, and I don't want to guess. So I'll keep my own list of the transforms this part creates. At the start of each draw I destroy those and clear the list. Any entry that is already null, for example because the grid itself was torn down, gets skipped.

Destroy is deferred until the end of the frame, so I detach each row first with parent = null. That way the grid doesn't lay out or count rows that are about to go. MailPropGainPart has the same flaw and needs the identical fix.

A test should call DrawPart twice with different lists and check that the grid holds only the second set. It should also check that calling it with an empty list leaves no rows.